When a level is played, the firefly spawner has no firefly to bring out. It probably fails or errors the first time it tries to spawn one. The firefly reminder in the GUI also starts playing as soon as the level loads, not only when the player has gone idle.

From level 7 on the firefly is shown. In those levels a firefly should be spawnable, and the reminder should stay quiet until the player has been idle for a while. Without this, the later levels cannot be played without errors, and the idle hint means nothing.

The game scene builder registers a few prefabs, the selection proxy and the teleport place, and then assembles the GUI, the manager objects and a `FireflySpawner`. The spawner is only added as a component. Nothing fills in its `fireflyPrefab`, so it has no firefly to instantiate. There is also no registered prefab that could be handed to it. The reminder is a bare `ParticleSystem` on a blank object. A particle system plays on awake by default, so it starts the moment the scene loads, whatever `GameManager` decides about idleness.

For the firefly, I follow the pattern the file already uses for the teleport place. I add a path constant, register a builder through `EngineHost.RegisterPrefab`, and load it with `Resources.Load` when building the scene. From the loaded object I take its `FireflyController` and assign it to the spawner. The spawner presumably instantiates that prefab, so giving it a live scene object instead would put a stray firefly in the level and couple the spawner to an instance it might destroy. Loading through the registered path keeps it an asset, like the other prefabs.

The builder needs to supply what `FireflyController` probably touches:
- a `HaloProxy` alongside it, with `haloProxyParams`;
- a touch collider sized with the existing `TOUCH_SIZE`;
- a ghost plane;
- selection and death particle systems;
- a model object with a renderer;
- an energy label, starting inactive.

The firefly needs no return zone. No button brings it out, because GameGUI destroys the firefly button, and only the spawner does. I say that in the doc comment so nobody goes looking for the missing piece. Whether the controller reads anything else at start still needs a look. If it does, the fix is to give the builder another child, not to special-case the controller.

For the reminder, the smallest fix is to set `playOnAwake` to false on the particle system where it is created. Its playing is then driven only by `GameManager`'s idle check. I add a short comment saying so. The other option is to have `GameManager` stop the system on start, but that leaves a frame of playback and hides the real default.

The test should pin this down. It launches a level from 7 on, where the firefly and reminder are shown. After 10 seconds the reminder must not be playing. After waiting a further 6 seconds it must be, which matches the 15-second idle threshold. A level that spawns a firefly should also leave `EngineHost.errors` empty, which shows the prefab is complete enough for the controller.